On the video wall, alarm markers do not get the intended colours, because the colour mapping names alarm kinds that do not match the alarm types in use. Also, when the same class serves as both camera and preset, picking a preset from a pane's camera menu wrongly switches the pane to that preset as if it were a camera. Both should behave correctly.

Where the alarms are painted, a switch on alarm.AlarmType picks the colour: Detection is red, Power green, Security blue, System salmon, and anything else white. The alarm kinds the wall should colour are Alarm, Bookmark, Event and SystemAlarm, so those four cases should give red, green, blue and salmon in that order. The white default for any other type stays.

The menu-item handler switches the camera when IsAvailableCameraType(camera) is true, the item is not the current CameraInfo, and IsCameraProperty exists and returns true. When the camera type and the preset type are the same class, as in the standalone program, a preset passes the type check. Whether it then gets past IsCameraProperty depends on that property's value. I could lean on IsCameraProperty to filter presets out, but I am not sure a preset always reports false. So I add an explicit !Control.View.IsPreset(camera) check. I still need to confirm that IsPreset exists on the view and works for a shared type. A test should pick a preset item and assert that CameraInfo is unchanged, then pick a real camera item and assert that it does change.